The course tree in the player picks its icons by raw image-list positions, and the same positions then decide how a selected node is opened: video player, PDF viewer, picture list, picture box, web browser for Word/PPT/Excel, text box, or system browser for links. The numbers 0 to 12 are scattered across several forms with only loose comments saying what they mean. Anyone who reorders or extends the icon list can silently break file opening. The mapping should be defined once, under readable names, and used everywhere, with every node opening exactly as it does today.

Right now this form builds the tree and then reads its own icon choices back as a file-type tag. The entry node labelled 备课入口 gets index 0 and category nodes get 2. The helper that maps a type string returns 3 for mp4, 4 for pdf, 5 for piclist, 6 for pic/png/jpg/gif/bmp, 7 for word/doc/docx, 8 for powerpoint/ppt/pptx, 9 for excel/xls/xlsx, 10 for text/txt, 11 for url, and 12 for anything else. The selection handler then branches on tn.ImageIndex with those same literals. The guard `tn.ImageIndex != 11 && !IsInsideCoursesFolder(...)` lets links skip the folder check. Every other node outside the Courses folder gets the unsupported-type message.

The problem is that the numbers are the only link between "what icon is drawn" and "what viewer opens." The same literals turn up in at least three other forms. One of them checks `tn2.ImageIndex != 10 && != 11` to decide whether to look for a downloaded file, and the same one sets month nodes to 1. A comment in another form says nodes with an ImageIndex from 3 to 11 must carry a CoursewareNodeData. If the image list is reordered or gains an icon, each of these places drifts on its own, and no compile error points at the mismatch.

I'll put named integer constants on the shared CommonConst class: ICON_FROG, ICON_COMPUTER, ICON_FOLDER, ICON_VIDEO, ICON_PDF, ICON_PICLIST, ICON_PIC, ICON_WORD, ICON_PPT, ICON_EXCEL, ICON_TXT, ICON_URL and ICON_NONE. Each must carry exactly the value the literal has today, so the change is purely a renaming. I considered an enum, but TreeNode.ImageIndex is an int. Every assignment and comparison would then need a cast, which adds noise without adding safety at the point where the value is used. I also considered switching to ImageKey strings. That depends on the keys being set on the image list, which I would have to confirm and change as well, and it turns a refactor into a behaviour change. Plain const ints are the smallest step.

Some cases need care. The default branch that returns 12 has to become ICON_NONE, not fold into another type. Otherwise unknown files would start opening in some viewer. The URL exemption in the folder-check guard must keep referring to the same constant as the URL branch further down, so links still reach ShowPageInSystemWebBrowser. The entry node and the category and month nodes use 0, 2 and 1. None of those values fall in the file-type range, and that must stay true so clicking a folder never opens a viewer. The Chinese comments like "对应ImageIndex 3" can stay for now, though they become redundant.

Beyond this file, I need to replace the same literals in the other forms that branch on selNode.ImageIndex and node.ImageIndex, and in the download-check code. The comment that speaks of the range 3 to 11 should name the constants instead. I should search the project for any remaining bare ImageIndex comparisons, since more forms probably do the same thing. I also still need to check that the designer's image list order really matches these values.

A test should check that the type-to-index helper returns the same value for each listed extension as before, including case-insensitivity and the fallback for an unknown type. It should also check that the constants are distinct and that ICON_NONE and ICON_URL stay within the image list's bounds. That way a future reorder fails loudly instead of quietly opening the wrong viewer.